The invoice-dates locator dialog no longer matches the shared locator-dialog contract, so the project does not build. Its SubfieldsChanged event lacks the old and new subfield names the contract now carries, and its ShowFormatter event still has the sender/event-args form instead of passing the formatter's name. It also sets its caption and initializes the knowledge-base tab in ways the current helpers no longer accept. The dialog should compile and behave like the other locator dialogs, so the designer can open it and get the same notifications from it.

Right now dlgLocInvoiceDates declares SubfieldsChanged with no parameters. It declares ShowFormatter as (oSender As Object, e As FormatterEventArgs). Both are tied to ILocatorDialog through Implements. The interface now expects SubfieldsChanged(OldName, NewName) as strings and ShowFormatter(FormatterName As String). dlgGeneralGroupLoc already uses the SubfieldsChanged shape, so the mismatch is a compile error. I am matching the interface rather than bending it back. The order-dates and invoice-amounts dialogs are being brought to the same signatures, and the host probably relies on the names to track renames and to open a particular formatter.

The caption line calls LocatorExt.get_PropertyDlgCaption, which reads like the getter of a parameterized property. The sibling dialogs call LocatorExt.PropertyDlgCaption(displayName, name), so I use that form with the same two arguments. CtlKnowledgeBase1.Init is currently passed the settings object s between the locator def and extTrainingSet. The other dialogs drop it, so the knowledge-base control apparently no longer takes it. Removing it here is the consistent fix. The other tab controls, CtlInvoiceDateGeneral1 and CtlDatesTest1, still receive s, and I leave them alone.

Raising these events needs a look too. If anything in this dialog, or in the controls it handles events from, raises SubfieldsChanged or ShowFormatter with the old arguments, those calls must pass the names instead. A FormatterEventArgs that is only used for this event may become unused. SubfieldDeleted(Name As String) already fits the contract and stays as it is. A test should build the dialog against a project holding an invoice-dates locator, using the dialog-host helpers in the test project. It should check that the caption comes out of PropertyDlgCaption and that the knowledge-base tab initializes without error. Where practical, it should also check that ShowFormatter and SubfieldsChanged reach a handler with the expected string arguments.